In the account activity list, the local variable for each activity's timestamp is called `checkInDate`, but it holds `AssessedDate` and applies to every activity type, not only check-ins. The name misleads readers and should match the value it holds. Behavior must not change.

In the loop over `activitySummary.UserActivities`, the code converts `userActivity.AssessedDate` to local time and stores it in `checkInDate`. It then formats that as "MMMM dd, yyyy • h:mm tt" into the item's `Date`. The comment above the loop says activities also include checkout locations and admin payments, so calling the value a check-in date is wrong for many rows. A reader could think the display uses a different timestamp than it does. I'll rename it to `assessedDate` so it matches its source property. I'm keeping the variable rather than inlining `AssessedDate.ToLocalTime()` into the `Date` assignment, because a named local reads better next to the other fields.

This is a pure rename with one use, and the conversion and format string stay as they are. No test should need changing. A test that checks the formatted `Date` should still pass. I'm doing similar spelling cleanups elsewhere, such as `errorRetreivingCode` becoming `errorRetrievingCode` in the promo code repository.